After a bulk import with failures, the status message's bracketed part shows an unrelated value instead of the names of the files that failed. Users need to see which files failed. Also, the main frame's DeleteSelection accelerator check must keep working once accelerator-table keys compare equal only to other accelerator keys.

In the import loop, each failed request sets failureNames to importTime. The bracket in the status text therefore holds only that one value, which says nothing about which file failed. The comment above the Format call even admits the bracket shows "whatever failureNames last held". I want to append fi.Name on each failure, with a ", " separator only when something is already there, so the first name has no leading comma. This relies on failureNames starting as an empty string rather than null, because reading .Length on null would throw; I still need to check how it is initialised. The comment should then say the bracket lists the failed files. A test should import a batch with two failures and expect both names, comma-separated, inside the brackets.

The accelerator handler checks ContainsKey with new AcceleratorKey(keyData) but reads the hashtable with the raw keyData. That only works because AcceleratorKey.Equals currently also accepts a boxed Keys. I'm narrowing Equals so it matches only another AcceleratorKey, since equality that holds in one direction only is fragile. After that, the raw-Keys lookup finds nothing, and the cast to Accelerators would throw. So the indexer must use the same AcceleratorKey form as ContainsKey. Other places that read this table with raw Keys probably need the same fix and should be checked. A test should press the DeleteSelection accelerator and confirm the branch is still reached.